The print preview is meant to show the entire data set, page by page, but today it is set up as a page-range print. The preview should cover all data, so users see every page rather than output limited by a page range.

In two places the preview builds its parameters, first oPrintLayoutParam and later oSelectSortDataParam. Both set PrintDataType to EnumPrintDataType.All but PrintDataUnit to EnumPrintDataUnit.PageRange. The comment above the first says the whole data set is previewed with no print-layout dialog. So the unit contradicts both the data type and that intent, and the preview probably ends up restricted or paged by a range that is never chosen. The fix is to set PrintDataUnit to EnumPrintDataUnit.All in both places so the two settings agree.

I keep the two call sites in step rather than fixing only one, since a mismatch between the layout step and the select/sort step would give inconsistent output. I still need to check how the layout and sort code handle the All unit, for example whether page-range start and end fields are ignored. A test should confirm that the preview of a multi-page data set includes every page.